In the presentation client, GetAccessTokenRequestConfig copies each config value into its own local variable and only then builds the token request config. This adds noise without adding meaning. The method should build the config directly from _config while keeping exactly the same behaviour. The same tidy-up applies to the similar clients.

Right now GetAccessTokenRequestConfig reads _config.ClientId, ClientSecret, StsUrl and RedirectUri into locals. One of them is named callbackUrl even though the property is RedirectUri, which is a small naming mismatch. It then passes those locals to the AccessTokenRequestConfig constructor, along with a one-element scope array that falls back to ApiScopes.SolvofenStorageTrustedScope when _config.Scope is null. None of the locals is reused, so they are pure ceremony. I'll pass the _config properties straight into the constructor. Argument order and the null-coalescing scope fallback stay exactly as they are.

The same pattern sits in the asset service client, and there are temporary-then-return variables in the account client. I'll tidy those in the same pass for consistency. The asset service passes _config.Scope without a fallback, and I'll leave that as it is. Because nothing changes in behaviour, no new test is needed. An existing test should still confirm that the fallback scope is used when Scope is null.